The issue data layer can only read issues. The management pages for issues need to add, edit and delete them and attach cover pictures, and none of that can be done today. Those pages need several things: a count of issues, a way to see whether an issue number is already taken, and an issue named the usual way (its number and date) on headers and dropdowns. Deleting must refuse an issue that still has pages or articles, so nothing is left orphaned. All values must reach the database as parameters.

Right now the issue data class only reads from e_eachqi. It builds lists through List, and it picks the earliest shown issue's issuedate with a "select top 1 … where isshow=1 order by issuedate,id". There is no way to write an issue. The management side of the site needs one: creating an issue, saving edits, removing one, and setting its cover images. The sections, pages and contents-section classes are getting the same kind of write support alongside this, so I follow the pattern they use.

I want one private builder, Qiparms, that turns all the issue fields into a SqlParameter array in a fixed order. Insert spells out nineteen columns and Update eighteen. Two hand-written parameter lists would drift apart, and one shared builder keeps the types and sizes in one place. The builder does three more things. It maps null strings to "" so the text columns never get DBNull. It turns the int flags isshow, ispicurl and ispdfurl into booleans for Bit parameters. It takes id last, and Insert passes 0 for it since the insert statement never uses @id. Insert runs the insert and "select @@identity" in one ExecuteScalar call, so the caller gets the new id back without a second query. Update returns the ExecuteNonQuery row count so a page can tell whether the row existed. addtime is set with getdate() on insert and left alone on update.

Delqi must not leave pages or articles pointing at a missing issue. It first counts e_eachedition rows with that qiid, then e_news rows, and returns 0 if either has any. Only then does it delete, returning 1 when a row went away. I build a fresh parameter array for each statement rather than reusing one. A SqlParameter probably cannot be attached to a second command once the first has used it.

The smaller helpers serve the forms. Totalqi counts every issue, hidden ones included, so it probably fits as a default or next number rather than as a count of visible issues. IsQiTotalqi says whether an issue number is already in use, so the form can warn before saving a duplicate. Eachissuedate gives the "第N期(yyyy/MM/dd)" label through Fun.Totime, and returns "" when the id does not match a row so callers can print it directly. UpdateDownpic sets only the phone cover. UpdateDown_Qipic sets both covers together after an upload.

These helpers need SqlParameter, SqlDbType and DataTable, so I still need to check that this file imports System.Data.SqlClient and System.Data, as the sections file now does. I also need to look at what DB.ExecuteScalar returns. The existing code compares it directly with 0 and hands it back as an int, so I am relying on it yielding an int for both counts and the identity. Since max(id) on an empty table is NULL, its behaviour there is worth a glance too. The controllers and views that call these methods still need checking against the exact signatures.

A test should pin down a few things. Insert returns a positive id, and that row's fields read back as stored, with null strings saved as "". Update returns 1 for an existing id and 0 for a missing one. Delqi returns 0 and keeps the row when a page or an article refers to the issue, and 1 once both are clear. IsQiTotalqi turns true right after an insert with that number. Eachissuedate gives the exact label format, and "" for an unknown id.